Under Mono, SystemInformation.PowerStatus throws NotImplementedException. Every battery check that reads the laptop's charge therefore breaks: the watchdog's dock trigger, follow mode, docking detection, and the API status replies. On such platforms the laptop should be treated like a Windows machine with no battery, reporting full charge and not charging.

In timerWatchDog_Tick, the low-battery check reads SystemInformation.PowerStatus.BatteryLifePercent directly. It compares Int of that value times 100 against intDockTriggerPC. Under Mono that property throws NotImplementedException. It sits inside the And/OrElse chain, so it is only reached when the bot's voltage is not already below sngDockTriggerBot. The same direct read appears in modFollow, frmDock's ftnDocked, and modAPICommands. Wrapping each call site in its own Try would spread the fallback logic across the codebase. I would rather put one helper in modUtilities that catches only NotImplementedException and returns 1, which is what Windows reports for a machine with no battery. A companion helper returns BatteryChargeStatus.NoSystemBattery for the charge-status check in frmDock.

Returning 1 means the laptop never triggers docking and never blocks follow mode, so the bot's voltage alone decides. Under Mono, ftnDocked's "Charging" branch never fires, and the 1% rise check never passes, because the value stays at 100. Docking there probably relies on the voltage checks. Every caller switches to the helpers. A test should check that "get status full" contains "Battery Percentage = 100" where no battery is reported.